Resetting a domain element's ID collection fails when two or more of the current elements that the incoming collection drops have the same label. The operation throws instead of finishing, so the collection update is lost. Elements that share a label should all be kept and appended just like any others, still in label order, and the operation should complete.

The method makes a first pass over the current ElementIds and collects every ID that the incoming collection does not contain. For each one it gets the label and stores it in dictOldIDs, a SortedDictionary keyed by label, so that when the entries are appended back to ElementIds they come out sorted by label. The value is a single int ID, and the insert uses IDictionary.Add. The existing comment already admits the flaw: two dropped elements with the same label make Add throw. Labels are not unique, so this is a real crash and not a theoretical one.

I'll keep the sorted dictionary so label ordering stays as it is, and change the value to an ArrayList of IDs. When a label is new I create its list, then append the ID to it. The append loop goes through each list in turn, so IDs with the same label are emitted together in the order they were first met. The other obvious options are worse. Using the indexer instead of Add would let a later duplicate silently overwrite an earlier one and drop an ID. Keying on label plus ID would mean building composite strings. Null labels are still skipped, as they are now. A test should drop two elements that share a label and check that both IDs end up appended, grouped under that label, with the overall label order intact.